The Lemon IQ test screen still relies on the old scene controller, loading helper, sound manager and event-dispatcher popups. The rest of the project is moving to the new audio, scene-transition and window systems, so this screen has to move with it. It needs to build and behave correctly on the new stack. It must wait for the loading screen before starting, play its music and sound effects, and open the win and lose popups properly. Their replay, next and home buttons must work, and home must lead to the new Home scene. An answer that does not finish the round should also move on to the next question.

Right now this controller reaches into several systems that are going away. Music goes through SoundManager.PlayBGM. For the QB_1–QB_4 categories the track comes from LemonIQManagerAsset.instance.bgMusic, and elsewhere from this.musicBG. Sound effects go through SoundManager.PlaySFX. Before starting, the controller waits on SceneController.instance.WaitBackgroundActive in one branch and on SceneControllerLoading.instance.WaitHideLoading in the intro. Popups are shown by toggling winPopup/losePopup game objects, or by firing Lemon.EventDispatcher with PopupWin/PopupLose. BackToHome loads "LIGMenu" through SceneController.LoadScene. Other screens, such as the Tomato modes, are already being moved onto AudioManager and plain Camera.main, and a new Home scene is being built. This file still imports VelvaLin.SceneSystem and VelvaLin.TrackingSystem, so it is now the thing holding the migration back.

For audio I'll use AudioManager.PlayMusic(this.musicBG) in every branch, so both branches read the same serialized field. I'll keep the assignment to ascBgMusic, because the intro still stops that source right after starting it. All SFX calls become AudioManager.Instance.PlaySfx. Both waits become SceneTransitioner.WaitHideLoading(). That one call covers the intro path and the direct-question path, so there is a single idea of "the loading screen is gone".

For popups, the event-dispatcher route is the weak point. Popup visibility depended on some listener elsewhere reacting to PopupWin/PopupLose, and other paths just set the object active, skipping any window open and close logic. I'll open them directly through winPopup.Window.OpenWindow() and losePopup.Window.OpenWindow(), including in the delayed result coroutine. The popups then need their actions. In Awake I'll assign winPopup.next and losePopup.replay to ReplayGame, and winPopup.home and losePopup.home to BackToHome, before DelayAwake runs, so the buttons work no matter when a popup opens. I still need to confirm that the popup classes expose those delegate fields and a Window property of a type with OpenWindow.

BackToHome should use SceneManagement.LoadSceneAndLoadingScreen(ConstantKey.SCENE.Home) instead of a hard-coded old menu name. That way it goes through the loading screen the new Home scene keeps across scenes. I should check that ConstantKey.SCENE.Home matches the scene name the new HomeScene setup registers ("Home").

There is also a flow gap in the answer handler. When the answer leads to OnWin it returns true. Otherwise it returns false and starts nothing, so unless something else picks it up the player is stuck on the answered question. I'll start DelayStartQuestion() just before returning false. The win path still returns without it, so a finished round doesn't queue another question under the popup. I need to look at whether any caller of this method already starts the next question on false. If one does, questions would be advanced twice, and that caller has to lose its own call. I also need to see how this interacts with TakeMyKnife and the angry-count path, which can run in the same call.

A test should check several things. After loading ends, music starts from musicBG for both the QB categories and the others. A correct or wrong answer that doesn't win leads to the next question after the delay. A winning answer opens only the win window. The lose and win results each open the right window. Replay, next and home on both popups fire ReplayGame or BackToHome, and home lands in the Home scene. It should also confirm nothing still references the removed namespaces.